The token-type constants used by the expression scanner and compiler don't match what they stand for. In the keyword table, "negative" maps to truncop, "root" to regpath, "hash" to dayop, "DSeconds" to orop and "return" to lastop. Reading or changing the scanner, the compiler's size and emit switches, or related token handling means decoding these mismatches in your head, which invites mistakes. I want every token type named for the keyword, path or register action it represents, consistently wherever it is used. Compiled output must stay exactly the same.

Today the scanner builds its `words` dictionary through `MakeWords`. Each entry pairs a keyword with a `tokentype` constant and, for most, a short code. Almost none of the constant names relate to their keyword. `.` is `modop`, `|` is `absop`, `&` is `countop`, `intersect` is `avgop`, `Objects` is `nowop`, and the long tail of named functions (`pop`, `+months`, `div`, `DFormat`, `diffdays`, `MethodCOM` and so on) reuse names like `sliceop`, `deleteop`, `minusop`, `inbetweenop`, `listpick` and `litercom`. The path switch does the same: an empty path is `datepath`, "this" is `enumpath`, "root" is `regpath`, "event" is `valuepath`, "project" is `pipetoken`. Register tokens are `knowconst` when the text starts with `l` and `nameop` otherwise. The compiler then switches on these names to size and emit bytecode, so every reader there inherits the confusion.

The fix I want is a pure rename. Each constant takes the name of its meaning: `negativeop`, `intersectop`, `hashop`, `popop`, `intdivop`, `convertdateop`, `methodcomop`, `rootpath`, `eventpath`, `thispath`, `emptylist`, `projecttoken`, `recallreg`, `storereg`, and so on. Names that already fit stay as they are: `sumop`, `negop`, `maxop`, `minop`, `upperop`, `leftop`, `rightop`, `roundop`, `userpath`, `enumname`, `compareops`, `compzeroops`. I prefer renaming the constants over adding comments or a lookup table. The names appear in many switch arms across files, and a comment beside the keyword table would not help someone reading the compiler's `case` labels.

The tricky part is that three names get reused with new meanings. `lastop` currently means "return" and will mean "last". `orop` currently means "DSeconds" and will mean "|". `andop` currently means "DYear" and will mean "&". If I update the table but miss an old reference elsewhere, the code still compiles and quietly binds the wrong behaviour. So I must find every existing use of those three and move it to `returnop`, `dsecondsop` or `dyearop` first, and only then reassign the names. The other renames are collision-free, so a missed reference just fails the build, which is the safe kind of error.

Beyond the scanner, the compiler's dependency switch, its byte-size switch and its emit switch all need the new names. The emit arms for the paths write `(` followed by `e`, `v`, `t`, `u`, `r`, or the `pr0` symbol for project, and those bytes must stay as they are. The `recallreg` arm emits `l` plus the base-36 register index. The `tokentype` definitions themselves change too. I still need to check whether the numeric values are meant to stay put, because `MakeWords` stores the plain int and anything that persists or compares these ints would care. Another file also renames `Tokens.lenis` to `Tokens.truebranch`, and there are probably more references in files I have to grep for.

The register branch keeps its logic. A value whose first character is `l` becomes a recall token, anything else matching `register` becomes a store token, and in both cases the value is the upper-cased remainder after the first character. The empty-string path case still maps to the empty-list token and only the name changes.

A test should prove the output is byte-for-byte identical. I would compile a corpus that touches every keyword in the table, each path word (empty, this, root, event, user, project), recall and store registers, and `MethodCOM`/`MethodStr`, then compare the generated code against a baseline taken before the rename. I would check "return", "last", "|", "&", "DSeconds" and "DYear" separately and explicitly, since those are the reused names where a silent mix-up could happen.